If a calibration finishes before its progress dialog has appeared, the dialog never closes and the user is left with a stuck window. The calibration dialog should close whenever the calibration ends, even when it ends very quickly, before the dialog shows.

At present `CloseCalibrationDialog` decides whether to marshal by asking `calDlg.InvokeRequired`. The dialog has no window handle until it is shown. Without a handle, `InvokeRequired` answers false even on the worker thread that runs `FinishedCalibrationCallback`. The close then runs directly on that thread against a dialog that is not yet open, and it has no effect. The later `ShowDialog` then opens a dialog nothing will ever close. I will ask `this.InvokeRequired` on the main form instead, because its handle always exists. A call from the worker then reliably goes through `BeginInvoke` onto the UI thread, and the close is queued until after the dialog shows.

The test should pin down exactly this race. It sets `form.calDlg` to a fresh `CalibrationDlg`, calls `FinishedCalibrationCallback` from a separate thread, and joins that thread before the dialog is shown. It then calls `ShowDialog` and asserts the dialog closes by itself. A timer of about three seconds acts as a guard: if it fires, it closes the dialog and marks the test failed, so a regression cannot hang the run.